The node creates Windows shortcuts to result files by building a COM object from a bare, unexplained CLSID. Nobody reading it can tell what it creates, and the build cannot check it. The shortcut code should name the Windows Script Host shell it depends on.

Two places in the node create a `.lnk` file. The first builds a destination from `GetUnusedPDResultFilePath` and returns a path. The second combines the working directory with the MSF file name and the extension. Both get a shell through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with a hard-coded GUID string, then call `CreateShortcut`, set `TargetPath` and call `Save` through `dynamic`. The GUID says nothing about what it is. A missing or wrong registration only shows up at run time, as a COM error deep in the node run.

I'll construct `IWshRuntimeLibrary.WshShell` directly in both places. Pulling the GUID into a named constant would still leave an opaque late-bound lookup, so I'm not doing that. I'm keeping the variable `dynamic` so the `CreateShortcut`, `TargetPath` and `Save` calls stay exactly as they are. Both call sites have to change together. The project probably needs an interop reference to the Windows Script Host Object Model, and I still need to check that the build output carries it. A test should confirm that the shortcut file appears where expected and that its target is `GetPreviewResultFilePath(extension)`. That test can only run on Windows.